The mahjong test run covers ndgmj only at an ordinary lobby room, where the hand ends and the table just waits for the next one. Ndgmj's friend tables, created from the lobby's friend hall, are never exercised. I want ndgmj's run to create a one-part friend table from the lobby's create panel, play the hand to a win, and show the friend table's settlement with the part's points. Readying for the next part should then bring me back to the lobby. The test should confirm this against the server's messages and the lobby afterwards.

Today `Play` picks a game by clicking its icon on the lobby's game page at index `g[0]`, enters the first room if it is not already in one, and clicks the first table. For ndgmj that index is "12". The settlement is read at `Panel_fen/0/Label_+-`. Because ndgmj is in the list of games that do not leave, the run waits for `<< PlayAction^2^01^1^H0`, which means the next hand is starting. `NdgmjPlaysAHandAndContinuesToTheNext` then checks "+30" and that message. That path shares nothing with friend tables, so the create flow, the friend settlement and how a friend room ends are all untested.

I want ndgmj's entry in `Games` to say where its table comes from. Instead of a lobby index, `g[0]` becomes the create panel's item path, "hhmj/top/4": the tab, then the game within the tab's group. The settlement label moves under `simpleSettlement/`. I could add a separate flag per game, or test the game's name as `leaves` already does. A path with a "/" is different from every plain index, though, so `friend = g[0].Contains("/")` reads the intent from the entry itself, with no extra column and no special-case name. `leaves` becomes `!friend` plus the existing zjmj and hxmj exclusions. A friend game is therefore never treated as leaving during the hand.

For a friend table I reach the friend hall with `JobFriendTests.FriendHall` and click `MainBK/CreateRoom` under `JobFriendTests.Hall`. Then I click the game's toggle under `CreateTable/CreatTable/Detail/Items` and press `CreatBtn`, all through `JobCardsTests.Click`. I reuse those helpers rather than repeating their waits. The non-friend branch keeps its existing clicks unchanged. From the deal on, both paths share the same code: waiting for card 14, playing, and reading the settlement.

The end is where friend tables differ. After the settlement, a friend table waits for ready, so I click `simpleSettlement/Panel_fen/Container_friend/btn_ready`. With one part the room is over, so the marker to wait for is `<< LogoutRoom`, not the next hand's PlayAction. The existing loop still polls up to 120 times, ten frames each, against the log since `from`. If the ready click does not end the room, the loop simply runs out. The assertions then fail on the missing LogoutRoom and on the desk still being present, so the failure is clear rather than a hang.

ndgmj's settlement view initialises through its own `Prog_InitUI` rather than the base one. That probably matters for the friend table's simple settlement being built properly, so that change goes with this one.

The renamed test, `NdgmjsFriendTablePlaysItsPartAndEndsBackInTheLobby`, should pin down several things. `CheckHand` should see "+3", because the friend settlement shows the part's points the scores send (3 of my 30). The server log should contain `CreateFriendRoom^9^000010000^117^`, so the create request is fixed. It should contain `FriendReady^1^0^1` and `LogoutRoom`. In the lobby dump, `GameWorld/Desk` should be gone, and the player label should read player1. The class summary should also change: ndgmj no longer waits for the next hand but ends back in the lobby.